The sales-order-line foreign-asset decision list silo reads its query timeout, cache expiry and row limit through an entity enum, while other silos use several different enum types. Each silo should resolve these settings from its own fixed numeric settings ID, so the lookup no longer depends on any of those enum types.

On a cache miss, when CacheItem.MasterData is Nothing, this silo stamps CacheItemID from Date.Now.Ticks. It then asks APSV.DataLayer for GetQueryTimeout, GetCacheExpiryMins and GetMaxRows, passing EntityID.SalesOrderLine_ProcessingForeignAssetDecisionList to each. Other silos make the same three calls with QueryTimeoutProfile, ExpiryProfile, MaxRowProfile, CachedViewType or WebCacheItemID members. The key is really just a number, so I'll pass this silo's numeric ID, 20486, straight in. I'm not adding yet another shared enum, because that would keep every silo tied to one more enum type.

The main risk is a changed value. I still need to check what the EntityID member evaluates to today. I also need to confirm that 20486 is the ID the data layer's settings are stored under for this list. All three calls must use the same number. Other silos get the same treatment. A test should show that a cache miss fills QueryTimeout, CacheExpiryMins and MaxRows with the configured values for 20486.